Asset and asset bundle downloads sometimes go to malformed URLs. Building a download URL from the base URL and a relative asset path uses filesystem path joining. On Windows that can insert backslashes, and it mishandles leading or trailing slashes. URLs should always come out with exactly one forward slash between the base and the path, on every platform.

Right now the asset download path (when useBasePath is set) and both asset bundle overloads, the one taking a version and the one taking a hash, build their URL with Path.Combine(BaseUrl, ...) and then replace spaces with %20. Path.Combine is meant for filesystem paths. On Windows it uses the backslash separator, which breaks URLs. If the relative path starts with a slash, it is treated as rooted and the base URL is thrown away entirely. A base that already ends in a slash is handled differently from one that doesn't. That explains the broken requests.

I'll add one small private static helper and call it from all three places, so they can't drift apart. It trims trailing '/' from the base, trims leading '/' from the path, and joins them with a single '/'. Uri would be heavier and resolves relative paths differently. If BaseUrl is null or empty, the helper returns the path unchanged. The %20 replacement stays as it is. Tests should cover a base with and without a trailing slash, a path with a leading slash, and an empty base.